The local-levels loading code is harder to read than it needs to be. A throwaway variable holds the raw file text for a single use, and the parsed levels sit in a variable named `s`. Tidy this so the load path reads clearly, with no change in behaviour.

Right now the loader clears `LevelsList` and reads the file at `LLFilePath` into a local `ec`. That text is used exactly once: it goes into `Coding.XorED` with key 11, then `Coding.GZipDecompress`, and the result is loaded into `_localLevelsData`. `Level.ExtractFromPlist` then returns an array named `s`, which is debugged and appended to `LevelsList`. Neither `ec` nor `s` says what it holds, and that makes the decode chain harder to follow. I'll inline the file read into the call chain and rename `s` to `levels`.

The order of operations must stay exactly the same. That means the XOR with 11 runs before decompression, and the clear happens before parsing. The comment about matching the save path depends on this. It also means a parse failure still leaves the list empty.

I considered renaming `ec` instead of inlining it. It has no other use, though, so inlining it keeps the pipeline readable in one line.

Nothing outside this block uses these locals, so nothing else needs to change. A test should check that loading a known encoded file still fills `LevelsList` with the same levels.